The spiral tween shortcuts for Transform and Rigidbody read poorly. The static constructor assigns a plugin to a local that is never used. The DOTween.To calls spell out every generic argument, wrap lambdas in explicit DOGetter/DOSetter delegates, and write the setter as a multi-line anonymous delegate. I want these shortcuts tidied into ordinary, idiomatic C# so they are easier to read and maintain. Behaviour must not change: the same plugin, getters, setters, end value, duration and target tagging. This is part of a wider cleanup across the project.

The static constructor of DOTweenProShortcuts declares a local SpiralPlugin, assigns a new instance to it, and never reads it. The only effect is running the SpiralPlugin constructor once when the class is first touched. Dropping the local and keeping a bare `new SpiralPlugin();` expression statement keeps that side effect and loses the noise. I also adjust the summary to say "instance" rather than "local", since there is no longer a local.

DOSpiral on Transform passes explicit type arguments to DOTween.To and to SetTarget. Its setter is an anonymous `delegate (Vector3 x) { ... }` block. The Rigidbody overload wraps its getter and MovePosition in explicit DOGetter<Vector3> and DOSetter<Vector3> constructions. The compiler can infer all of these. The first argument, SpiralPlugin.Get(), fixes the three type parameters, so the lambdas and the method group `target.MovePosition` convert to the delegate types implicitly. SetTarget can infer the tweener type from its receiver. I keep the explicit TweenerCore<Vector3, Vector3, SpiralOptions> declared type on `core` rather than switching to var. That keeps the plugOptions assignments below obviously typed, and the cleanup stays limited to redundant syntax.

The semantics must stay the same. The Transform overload still reads and writes localPosition, and the Rigidbody one still reads position and writes through MovePosition. Both still pass axis.Value and duration and tag the tween with the target. Only inference changes, and it should resolve to the same overload as the explicit form. It is still worth confirming that no other DOTween.To overload becomes ambiguous.

For testing, a DOSpiral on each target type should still move along the spiral and stop on completion, and DOTween.Kill(target) should still find the tween. The other files in this sweep get similar cleanup of unused locals, redundant casts and formatting.